When the operator presses Zero and then opens and closes the circuit, the load that comes back is the last value typed on the keypad, not the one on screen. Leaving the open state should restore the load shown when the circuit was opened.

Today imgZero_Click sets imgCqm.TextDefault to 0 and calls UpdateCQM, but it leaves LastCQM alone. The keypad handler is the only place that sets LastCQM: it does so after a confirmed entry and then unchecks imgOpenCqm. LastCQM is the value restored when the load leaves "Open". So after typing 50, pressing Zero, opening and closing, the load jumps back to 50. The comments in both handlers describe this behaviour as intended.

I could also set LastCQM in the Zero handler. Instead, I will capture it when the circuit is opened, so any way the displayed load changes is covered, not only Zero. The open handler is where this goes, and it still needs a look. Opening while already open should probably not overwrite LastCQM, because the display may not show a load then. The keypad keeps setting LastCQM, and both comments change to describe the new rule. A test should type 50, press Zero, open and close, and expect 0 to be restored. A second test should type a value, open and close, and expect that value back.